The hex-to-character procedure copies the decimal result through a separate temporary integer field, GXt_int1, before and after calling the nested hex-to-decimal procedure. This adds noise and an extra member for no benefit. The output should be received directly into AV10DecimalValue, with the resulting character unchanged.

Right now executePrivate loads AV10DecimalValue into GXt_int1 and passes GXt_int1 as the out argument to sdpgetdecimalfromhex. It then copies GXt_int1 back into AV10DecimalValue and feeds that into StringUtil.Chr. Both fields are int. Since the argument is out, the pre-call copy is dead, because the callee must assign it anyway. The post-call copy is a plain same-type assignment. So passing AV10DecimalValue itself as the out argument behaves the same, and GXt_int1 can go from the field declarations. Nothing else in this class references it, from what the class shows. It's worth a quick search to confirm.

The same pattern appears in the dynamic-form procedure's temp collection and Gxdynprop strings, so I'm tidying that alongside. A test should check that a known hex code still yields the same character in AV9UnicodeCharacter.